When the caret sits at the very start of the text in the viewer and the text begins with a newline, the status bar's position panel reports column 0. It should report column 1, as it does at the start of any other line.

The column comes from `LastIndexOf("\n", …)` on `RTBViewer.Text`. When `SelectionStart` is 0, the search starts at index 0, and index 0 is included in the search. If the first character is a newline, the search finds it, the result is 0, and `SelectionStart - column` gives 0. The comment claims column 1 at position 0, but that only holds when the text does not begin with "\n". I will short-circuit instead: at position 0 there cannot be a newline before the caret, so the result should be -1 without searching. That also keeps `SelectionStart - 1` from ever going negative. Other positions keep the same search, so "ab\ncd" with the caret at 5 still gives column 3.

A test should set the text to "\nab" and move the caret to 1 and then to 0. Moving it first probably makes sure the position update really fires. It should then expect "行 1   列 1".